When the draw-data download fails partway, for example because the server has no daletou.zip and answers 404, the progress window can stay open and the local file and the connection can stay held. A later download attempt in the same session may then fail. A failed download should report the error and clean up after itself so that a retry works.

In down_kjhm, response and stream are locals declared inside the Try. They are set up before the progress form is shown. The Catch only shows the "下载数据过程中出错" message box, so on any failure nothing closes the response or the daletou.zip FileStream. On the failure path shown, the progress window is not closed either. A failure leaves the file handle and connection open, and the next click can then fail to open daletou.zip or connect again. I will hoist stream and response above the Try, initialised to Nothing, and close stream, response and progress in a Finally with Nothing checks, since the failure may come before any of them exists. A Finally is better than adding cleanup to the Catch because it covers both paths with one block. The success path probably closes some of these already, and closing twice should be harmless. Whether progress can still hold a stale form from an earlier run needs a look.

The test should pin down the sequence. First the download runs against a site with no zip, and I assert the error message and that no progress form stays open. Then a good zip is served and I assert success plus the new draw. Then the server is killed and I assert the error again. Because a message now comes first, the fixed Messages(0) and Messages(1) indexes break, so each check reads Messages.Last().